The TLS client handshake code is hard to follow because several names say the opposite of what the code does. For example, the server_name extension appears to be sent only for IP addresses. Names should match behaviour so the code can be maintained, without changing what goes on the wire.

Today `BuildExtensions` and the TLS 1.3 hello builder add the server_name extension only when `IsIpAddress(targetHost)` is true. That predicate returns false for null or empty input, and since SNI is meant for host names, it probably returns true for names, not addresses. The names elsewhere are also misleading. The method called `BuildServerHello` writes message type 1 and is dumped as "ClientHello". `pendingContext.CipherSuite` holds a protocol version; its own comment says 0x0303 gives 3 and 3. The flag passed to `CipherSuite.GetSupportedIds` is named `secureRenegotiation`.

I will rename rather than invert the logic. Flipping the condition would stop SNI for host names and change behaviour. I will rename the predicate to `IsHostName`, the TLS 1.3 builder to `BuildClientHello13`, the legacy builder to `BuildClientHello`, and the field to `ClientVersion`. Every caller needs the same rename, including the copy in the `PdfSigning2` namespace. Tests should check that the hello bytes are unchanged: SNI is present for a host name and absent for an empty host.